The friend, album and image loading threads in the Facebook web provider are hard to read and maintain. Loop variables have one-letter names like x, y and z. A variable named album actually holds a dictionary of albums. GetAlbumsThread wraps its main work in two empty brace blocks for no reason. Login also casts the Graph fault code to int for no clear purpose. I want this code cleaned up so it reads clearly, with no change in behaviour: caching, cancellation, locale handling, error logging and progress events must all work exactly as they do now.

Right now Login copies graph.AuthFaultCode into AuthFaultCode through an explicit (int) cast, but only when the value is not null. GetFriendsThread walks the friends list with a variable called y. It probes UserAlbums into a variable named album, even though that variable holds a Dictionary of albumItem. GetAlbumsThread clears cached albums on a locale change using y and z. The thread's real work then sits inside two bare brace blocks, with a try/catch nested within them, and the list it fetches is called fbalbum. GetImagesThread iterates photos as x. None of this is wrong, but every reader has to decode it.

The plan is renaming and flattening only. In GetFriendsThread, y becomes friend and the out variable becomes albums. In the locale-clearing block, the outer loop variable becomes albums and the inner one album. In GetAlbumsThread, fbalbum becomes fbAlbums and the two meaningless blocks go away, so the try starts right after the DisplayPreLoadedAlbums early return. In GetImagesThread, x becomes photo. I keep the inner per-album try/catch exactly where it is, because a duplicate key from Dictionary.Add has to be logged and skipped without stopping the loop. I also keep the outer catch, so a failure in getAlbums is logged. InvokeAlbumProgressCompleted stays after the for loop inside the outer try.

I could fold the two catches into one, or switch the for loop to a foreach. I am not doing either. Merging the catches would change what happens on a duplicate album ID, and the loop form is not what makes this code hard to read. The redundant blocks carry no scope the code depends on: nothing is declared directly in them, only inside the try. Removing them changes nothing.

Names need a check so they do not clash. After the rename, album is used as the foreach variable inside the locale if-block and also as the AlbumItem local inside the for loop's try. Those are sibling scopes, so C# accepts the same name twice. Neither name is declared in an enclosing scope of the other. The name albums in GetFriendsThread belongs to a different method, so it is fine there too.

The cast in Login needs a closer look. Dropping it only compiles if AuthFaultCode on this class can take graph.AuthFaultCode's type. Since graph.AuthFaultCode is compared to null, it is probably an int?. So AuthFaultCode is probably already nullable, and the cast is just noise. I will confirm the property's declared type before relying on that. Whatever the type, the null guard stays, so a null fault code still leaves the previous value untouched, as the comment says.

Nothing outside these methods should need changes, because no signatures or public members are touched. Tests should pin down the unchanged behaviour. A friend whose id is already in UserAlbums is skipped. Canceling thrGetFriends, thrGetAlbums or thrGetImages stops the loop between items and leaves earlier items in place. A locale change clears every cached album and its Images before DisplayPreLoadedAlbums runs. A duplicate album ID is logged and the remaining albums are still added. InvokeAlbumProgressChanged fires only when CurrentUser equals the requested user. InvokeAlbumProgressCompleted fires once after a full pass. An exception from getAlbums is logged and does not escape the thread. Login leaves AuthFaultCode unchanged when Graph reports null.